The listing of a box's items marks choices from the multi-select group as "(chosen)", but the check is written differently from the single-select check right below it and repeats the index lookup. Make both checks read the same way and compute the index once, with unchanged output.

Today, when listing children, the code decides whether an item in the multi-select group is "(chosen)" with one long condition. It checks that theBox.moreC is non-null, calls Array.IndexOf on moreC.moreTras to confirm the child is present, then calls Array.IndexOf a second time to pass the index to GetChoose. The single-select check just after it computes a row once, using -1 when singleC is null, and then tests row >= 0. The multi-select check has no bug. It is just uneven and does the lookup twice.

I'll take the single-select approach. I compute the index once as more, set it to -1 when moreC is null, and then require more >= 0 before calling GetChoose(more). Short-circuiting still prevents a null dereference and an out-of-range index, so nothing else needs to change. A test should confirm that chosen multi items still show "(chosen)", that unchosen and absent children do not, and that a box with no moreC lists without error.